The camera-follow script enables and disables itself through an untyped component lookup wrapped in two nested casts, so those lines are hard to read. The sibling movement scripts are getting the same cleanup. The script should use the typed generic lookup with no change in behaviour.

In Start, and again where the script checks the "DisableCamera" PlayerPrefs flag, smoothfollowtwod_2 fetches its own component with GetComponent(typeof(smoothfollowtwod_2)). It casts the result to smoothfollowtwod_2 and then to Behaviour just to reach the enabled property. Nothing is broken here, but it is noisy and out of step with the typed form. The movement scripts are moving their GUITexture and GUIText lookups to that same typed form.

I will switch both call sites to GetComponent<smoothfollowtwod_2>(). It returns the right type directly, so enabled is available without any cast. I could write this.enabled instead, since the lookup finds the first component of this type on the object, which is most likely this one. I keep the lookup anyway so the change stays a mechanical one-for-one swap, matching how the other scripts are handled. The flag reset, the three-second z-velocity window and the other logic stay as they are.

For testing, the camera should still switch itself off when DisableCamera is 1, the flag should be cleared back to 0, and Start should still re-enable the script.